The FabricationService proxy can hold a native object either as an owned pointer or through a weak reference. Today nothing sets up that choice when the proxy is created, and nothing frees an owned native object when the proxy is disposed or finalized. Owned FabricationService objects leak or are left in an unclear state. Wrapping a native pointer should record whether the proxy owns it, and cleanup should release owned objects correctly. Cleanup has to work both during an explicit Dispose and on the finalizer thread.

The proxy class already declares `m_wpRefObject`, a FabricationServiceWeakRef that is only meant to be used while `m_pOwnedObject` is null, and it declares the owned pointer `m_pOwnedObject`. It also has a finalizer. What it lacks is a constructor that takes a native pointer plus an ownership flag. It also lacks a routine the Dispose and finalizer paths can call to free what is owned. The constructor should always create the weak ref. It should then either store the pointer as owned or assign it to the weak ref, and finish with GC.KeepAlive on this. I'm mirroring the pattern used by the sibling proxies for FabricationItemFile, FabricationItemFolder and RoutingCriterionBase.

For release, a virtual ReleaseUnmanagedResources(bool disposing) reads the owned pointer and returns early if it is null. On Dispose it deletes directly through Module1.delete. On the finalizer thread it must not delete blindly. If getHospiceOwner() is non-null, it hands the pointer to the discarded-objects hospice. Otherwise it deletes only when canDeleteUnmanagedObjects() allows it, and if not it leaves the object alone. In every branch it then nulls the field, so a second call does nothing. I make it virtual so derived proxies can extend it. I still need to check that the existing finalizer and Dispose actually route through it. Tests should cover owned and unowned construction, a double Dispose, and the finalizer path with and without a hospice owner.